When only the speakers or headset output is unplugged, the softphone also swaps out the microphone. A speakers-only removal and a removal of both devices look the same to the handler. Only the output should change when only the output is lost, and both should change only when both are gone.

Right now, when the watcher sees both the selected input and output missing, it records `_WhichDeviceRemoved` as plain `DeviceRemoved.SpeakersRemoved`. The handler's first equality check for exactly `SpeakersRemoved` treats that as a full replacement: it needs at least one entry in `availableInputs` and one in `availableOutputs`, and it takes the first of each. A genuine speakers-only removal probably carries the same value, so it also lands in that branch and replaces the microphone. That branch also needs an input device to exist when only the output changed.

I'll make the watcher record `MicrophoneRemoved | SpeakersRemoved` when both are gone, and make the first branch match that combined value. A speakers-only value then falls through to the later bitwise test, which handles a speaker change alone. The microphone-only equality check stays as it is. I still need to confirm that the enum values are distinct bits, that the speakers-only path really records `SpeakersRemoved`, and that nothing else compares `WhichDeviceRemoved` to `SpeakersRemoved` expecting the both-gone case. Tests should cover three cases: speakers-only leaves the input untouched, both-removed replaces both with the first entries, and microphone-only behaves as before.